The ComponentDetailsViewModel wrapper mixes its plain string and int properties with its nullable members: the int? counter reading and the DateTime? reading, landing and received dates. All of them sit in one long class. Several sibling view models in the same namespace have the same shape. I want the nullable and date-valued members of each wrapper kept apart from the rest, so they can be maintained and reviewed as one group. Screens, bindings and callers must see exactly the same public properties, with the same dirty-tracking and change-notification behaviour as today.

Today ComponentDetailsViewModel is a single non-partial class deriving from BaseEntityWrapper<ComponentDetails>. Every property follows one pattern. The getter reads through this.Entity with a null-conditional. The setter does nothing when Entity is null. Otherwise it compares the stored value with the incoming one using Object.Equals, writes and calls AddConditionalIsDirty only on a difference, and always raises PropertyChanged through the lambda overload. The nullable members ComponentCounterTotalReading, LastReadingDate, ReadingDate, LandingDate and ReceivedDate use this same pattern. They are scattered among the non-nullable ones such as ComponentName, Type and CumulativeRunningHours, and their comments about boxed int? comparison and DateTime Kind each appear only once.

The need is organisational, not behavioural. The nullable and date members are the ones whose equality rules are subtle, such as 0 against null, or the same ticks with a different Kind. That makes them the ones most worth reading side by side. I am making the class partial and moving those five properties out of this file into another part of the same class. ComponentName, Type and CumulativeRunningHours stay here unchanged. Making the class partial lets me regroup members without touching any caller. The alternatives are a base class or a helper that wraps the setter logic. Either would change the inheritance chain or the member surface, and the lambda-based RaisePropertyChanged calls would have to be reworked. A partial split keeps every name, type and accessor identical.

The same treatment applies to the sibling wrappers. ComponentCounterDetailViewModel gives up its int? parent average and total and its DateTime? dates to another part. HistoricalInspectionReportRequestViewModel does the same with FromDate. RENTEVIAFuelChangeOverViewModel loses its private backing fields from this part while keeping the field-backed properties that use Set. For that class, the fields such as _isStartChangeOverVisible and _tankHSFOPercent have to be declared in another part, or it will not compile. Every part of each class must agree on the namespace, the partial modifier and the base type. The other part may also need the same using directives for DateTime and Object.Equals.

For edge cases, I check that nothing is lost or duplicated in the move. If a property exists in both parts, or in neither, the build breaks or a binding silently stops updating. The moved setters must keep the null-Entity guard, the Object.Equals check before AddConditionalIsDirty, and the unconditional RaisePropertyChanged. Any change to how DateTime Kind or boxed nullables are compared is a separate decision and not part of this regrouping. The explanatory comments should travel with the code they describe, so that nobody loses the guidance.

Tests should fix the public contract of each wrapper. Every moved property name still exists with the same type. With no Entity, a set is ignored and raises nothing. Setting 0 over a null ComponentCounterTotalReading marks the wrapper dirty. Setting an equal value only raises PropertyChanged. A changed LandingDate or ReceivedDate is written through to Entity. A reflection-based check that compares the property list against the expected set would catch a member dropped or duplicated during the split.